The simulator tests check that the right request bytes reach the serial line, but nothing checks the baud rate the program configures on the port. A wrong speed would go unnoticed in tests even though real hardware needs it. The test that drives the simulator against a pseudo-terminal should also confirm that the line ends up set to 57600 baud.

The test helper opens a pseudo-terminal with openpty, makes the master non-blocking, and exposes the slave's path so the simulator can open it as its serial port. Tests then write frames to the master and wait until the expected bytes are held. Nothing inspects the terminal settings the program applies to the slave, so the configured speed is never checked. The program sets termios on the slave, so reading the attributes back from the slave descriptor gives what it chose.

I want a read-only speed property on the helper that calls tcgetattr on _slave and passes the result to cfgetospeed, which returns the B constant. That keeps the termios layout out of managed code. I pass an oversized byte buffer, 64 bytes, rather than declaring a struct, because the struct size differs between platforms. This does mean the test compares against the raw Linux value 0x1001 for B57600. I'll note that in a comment, since the constant differs on other Unixes. I read the output speed only, since the program probably sets both speeds together. The assertion goes after the data exchange has finished, so the port is known to be open and configured by then. Nothing outside the test class needs to change.